The audio occlusion settings are not behaving as configured. The raycast check layer cannot be set on the component, so the occlusion mask is built from an unset value, and any zone occlusion rules entered in the Inspector are silently replaced when the settings initialise. The zone lookup, the occluder volume check and the zone-pair rule test also depend on calls and casts that do not work with how zones are now modelled, with their bounds, priorities and type flags. Designers need the Inspector values to be what the game uses, and the listener-versus-source zone rules need to classify positions correctly.

The initialisation method builds CollisionLayerMask as everything except the bit for RaycastCheckLayer. Nothing in that method assigns the layer first, and the property has only a private setter with no serialization, so it always holds its default. The mask therefore excludes whichever layer that default selects rather than the level's real occlusion check layer. The same method then overwrites mapZoneOcclusionConfigs from mapZonesManager, and its own comment admits that this discards whatever was authored in the Inspector.

For the layer, the smallest fix is to serialize the auto-property's backing field with [field: SerializeField]. The private setter stays, but the value is authored on the component and is present by the time the mask is computed. I will update the comment to say where the value comes from. I am removing the assignment from the manager, so the zone rules come only from the serialized field. I still need to check scenes and prefabs that relied on the manager copy, because their Inspector arrays may be empty.

The zone lookup currently calls mapZonesManager.GetMapZoneFromPosition with an out parameter that is thrown away. I would rather not depend on that signature, so I am adding a small private lookup here instead. It walks mapZonesManager.Map.Values and each zone's BoundsColliders, and it keeps the candidate whose collider bounds contain the point. Where zones overlap, it prefers the one with strictly higher Priority, which means that on a priority tie the first zone reached in iteration order wins. It returns null outside every zone. Bounds.Contains tests the world-space axis-aligned box, so a rotated BoxCollider claims a slightly larger region than its true shape. The 4-unit lift applied to both listener and source before the lookup stays as it is. I still need to check how the code after the "same zone" comparison handles two nulls.

IsValidConfig currently casts the zones to int and uses that as a bit index. That no longer makes sense, because a zone is an object with a ZoneTypeFlag, not an enum value. Testing mapZone.HasFlag(a.ZoneTypeFlag) and validZones.HasFlag(b.ZoneTypeFlag) states the real intent directly. I am replacing the old example comment about bit indices, since it no longer applies.

Two smaller adjustments follow. The occluder check stops relying on the GetVolume extension and multiplies the three dimensions of collider.bounds.size. That is again the axis-aligned box, so rotated colliders come out larger than their real volume. The comparison stays strictly greater than minColliderVolume. QualityConfig needs to derive from Il2CppSystem.Object so that it fits the object model the surrounding runtime types expect. I should check that it still serializes as before in the Inspector.

Tests should cover these points. With RaycastCheckLayer set on the component, the mask should drop exactly that layer and keep all others. Inspector zone configs should survive initialisation. A collider whose bounds volume equals the minimum should not count as an occluder, and one slightly above it should. Two overlapping zones with different priorities should resolve to the higher one, and a point outside all zones should give null. IsValidConfig should accept a pair only when both type flags are set in the respective masks.